Output filenames for watch results break when a watch's name is long. For HTML and text output, the shortened path can still exceed the path limit, and it can throw when the data directory is long. The fallback that shortens an overlong path also drops the first character, such as the drive letter. Overlong names should be cut just enough to fit the limit. The data directory and the .html or .txt extension must stay intact.

For the HTTPS and TRANSACTION cases, and for the .txt case, the code builds sDataPath plus sSafeFileName plus the extension. If that is longer than MAX_PATH, it rebuilds the path using only the first MAX_PATH - 5 characters of sSafeFileName. The comment puts that at 255. That number ignores the directory prefix and the extension, so the rebuilt path is still over MAX_PATH. And when sSafeFileName has fewer than MAX_PATH - 5 characters but the directory makes the path too long, Substring throws. The general fallback near the end calls Substring(1, MAX_PATH - 1). That skips index 0, so the path loses its first character.

The fix is to cut the name by exactly the excess. Its new length becomes sSafeFileName.Length minus (sOutFilename.Length - MAX_PATH). The rebuilt path then lands at MAX_PATH, with directory and extension unchanged. I prefer this to clipping the whole path, because clipping would eat the extension. I update the comment to match and change the fallback to start at index 0. One edge case still needs a look: if sDataPath alone is so long that the excess is larger than the name, the computed length goes negative. Tests should check that an overlong name gives a path of exactly MAX_PATH characters that starts with sDataPath and ends in .html or .txt. They should also check that the fallback keeps the first character.